The Java-to-managed callback stubs in the New Relic Android bindings refer to their own binding types with partly qualified names such as Com.Newrelic.Agent.Android.Tracing.SampleValue. That name resolves relative to whatever namespace encloses the stub. If any namespace or type named Com, or a matching inner segment, becomes visible from there, these stubs can bind to the wrong symbol or stop compiling. Every stub should name its binding types so they always resolve to the intended type, no matter what else exists in the assembly. Nothing the callbacks do at runtime should change.

Each callback stub on SampleValue, such as n_IsDouble, n_SetDouble_Z, n_GetValue, n_AsDouble, n_AsLong, n_SetValue_D and n_SetValue_J, works the same way. It takes the JNI environment and the native `this` handle and calls global::Java.Lang.Object.GetObject<T> with JniHandleOwnership.DoNotTransfer, because the Java caller owns the reference. It applies the null-forgiving operator and then forwards to the managed member. The call target is already written as global::Java.Lang.Object, but the type argument T is written as Com.Newrelic.Agent.Android.Tracing.SampleValue, with no global:: prefix.

That inconsistency is where the risk sits. These stubs live inside namespace Com.Newrelic.Agent.Android.Tracing, or a similar Com.Newrelic namespace. C# resolves the first segment, Com, by searching outward from the innermost enclosing namespace. If anything named Com exists as a member of Com.Newrelic.Agent.Android.Tracing, Com.Newrelic.Agent.Android, or any other enclosing level, lookup stops there and the rest of the dotted name is resolved against the wrong container. Such a member could be a nested namespace or a type. The probable result is a compile error, or in an unlucky case a silent bind to another type. Whether such a collision exists today still needs a look across the project. Either way, the stubs should not depend on it never happening.

I want every reference to a binding type inside these stubs to begin with global::. That matches how Java.Lang.Object and Android.Runtime.JavaDictionary are already written in the same methods. I could rename whatever collides, or add using aliases at the top of each file. Renaming only fixes today's collision. Aliases add another thing per file that can itself clash. Fully qualifying at the point of use is local, needs no extra declarations, and follows the convention these stubs already use for framework types.

The same pattern repeats across other binding files, so the change has to cover all of them, not just SampleValue. That includes the MetricStore callbacks IsEmpty and Clear, the ITraceListener span and trace callbacks, FileBackedPayload's IsCompressed, Compress overloads and PayloadFile, CrashReporter's lifecycle callbacks, and ITraceFacade. Two spots are easy to miss. The first is in CrashReporter, where the local variable's declared type is written out as well, not as var. That declaration needs the prefix too, not just the generic argument. The second is that parameter conversions also call GetObject with a binding type, as SetConfiguration does with TraceConfiguration, so those need qualifying as well. Other unqualified names in these stubs, such as Java.IO.File in FileBackedPayload's Compress(File, bool), still need a look for the same reason.

Runtime behaviour must stay the same. Ownership stays DoNotTransfer and the null-forgiving operator stays. The return paths through JNIEnv.ToLocalJniHandle and the calls to the managed members, such as __this.Double, __this.Value, AsDouble() and SetValue, are not touched. Only how the compiler finds the type name changes. If the name already bound correctly, the emitted code should be the same.

A test should add a deliberately colliding Com namespace or type inside one of the enclosing Com.Newrelic namespaces and check that the binding project still compiles. The stubs must still resolve to the intended SampleValue, MetricStore, FileBackedPayload, CrashReporter, ITraceListener and ITraceFacade types. A cheap companion check is a search over the binding sources for any GetObject< type argument naming a Com.Newrelic type without global::, so new stubs cannot bring the fragile form back.